The import test for a Stor-written Ixsa/Nia .sdf file only checks that channel names "Ch1" and "Ch2" show up in the first run. It also writes a debug file into /tmp. A file recorded with an injection-start cycle should import with per-cycle curve names. The test should prove this exact naming, leave no debug output behind, and be named for the per-cycle behaviour.

Today the test builds a Stor with channels Ch1 and Ch2, adds three samples, saves a binary .sdf, imports it through AddRun, and checks only that the first run's names contain "Ch1" and "Ch2". Before that it loads the file through Stor.Instance and dumps the load result, parameter count, channel count and parameter names to /tmp/td16-dbg.txt. That is leftover diagnostics: it ties the test to a Unix path and has a side effect on the machine. The loose Contains check also can't tell whether the importer splits the data into cycles or just lists channels.

I'll insert stor.AddInjectionStartCycle("cycle", {0, 1}) after the first sample so the file carries a cycle marker. I'll drop the debug block, then flatten the names across all runs with runs.Cast(Of Run).SelectMany(AddressOf Names). The first two entries must be exactly "Cy1 Ch1" and "Cy1 Ch2", which pins both the "Cy1" prefix and the channel order. I'm taking only the first two because the number of later cycles or curves is probably importer-dependent, and I don't want to assert more than I know. The check that no messages appear stays. I'll rename the test to end in PerCycle.